The public user-facing surface of the connector still exposes the profile type as `Brabebex.Connector.Client.Profile`, mixing public data types into the client implementation namespace. Consumers should refer to the profile as `Brabebex.Connector.Profile`, alongside the other public model types, so the API reads consistently.

This file is a forwarding user client. It delegates `UpdateProfile` and the `Profile` getter to `ActualUserClient`, and both signatures spell out `Brabebex.Connector.Client.Profile` in full. The profile type is probably moving to the `Brabebex.Connector` namespace, along with the PascalCase renames of the enum members (`Domain.Brabebex`, `Gender.Male`, `OnlineStatus.Online` and so on). Once it moves, the old fully qualified name no longer resolves. The overrides also stop matching the abstract base, which is being updated to `Brabebex.Connector.Profile` in its sibling implementations. I keep the fully qualified form and do not add a using directive, because the file sits in `Brabebex.Connector.Client`, where a short `Profile` could still be confused with the property name.

The delegation itself stays as it is. The remaining overrides (`IsBlocked`, `Avatar`, `BitsCount`, `ChangePassword`, `CreateNewAvatar`) stay the same. Every other override of `UpdateProfile` and `Profile` has to switch in step: the real implementation, the model-backed user and the anonymous one that throws `UnauthorizedAccessException`. Otherwise the project does not compile. A test should check that a profile read through this wrapper equals the one from `ActualUserClient`, and that `UpdateProfile` passes the same instance through.